A damage aura placed on a building that has no melee-bonus attribute cuts nearby fighters' damage to a fifth instead of raising it by 20%. A villager whose body has more than one collider also gets the boost applied once per collider. Entering the aura should raise the hit by 20% exactly once, and leaving should restore the original damage.

`bonusDamagePercent` is used directly as a multiplier on the shared `baseHit`. When a `bonus_melee_damage` attribute exists, Start sets it to 1 plus the amount, so 0.2 becomes 1.2. The field's default, though, is 0.20, so a building without that attribute multiplies damage by 0.2. The default has to be 1.20 to match what the attribute form produces. I'll also fix the comment that quotes the old default.

The second problem is in the enter handler. It multiplies `hit.damageArray[0].amount` before checking `targets.ContainsKey`. Each extra collider on the same object therefore scales the shared hit again, while the object is listed only once. Exit divides by the same factor, and it probably undoes that only once per listed object, so damage stays inflated after the villager leaves. I could count colliders per object, but the bonus belongs to the object's single `baseHit`, so the cleaner fix is to multiply only when the object is first added to `targets`. I still need to check that exit divides only when it actually removes a listed object. The test should use a bare aura on a lumberyard and a villager with a second sphere collider. It should assert the hit is exactly 1.2× after entering and back to the original after moving far away.